The airborne flag in the Movement script is named isDoubleJumpPressed, but it is set every frame the character is not grounded, not when a jump press happens. Readers misread the double-jump logic because of this. It should be renamed to say what it tracks, with no change in behaviour.

The field isDoubleJumpPressed is set to true in the update path whenever !isGrounded holds, whatever the input, and reset to false on floor contact alongside isGrounded and hasDoubleJump. The jump branch then checks it together with DoubleJump and hasDoubleJump. The name suggests it records a second key press, and that is wrong. The comment above the assignment already admits it only means "airborne". Renaming it to isMidAir makes the condition read honestly: mid-air, double jump enabled, double jump not yet spent.

I'm doing a rename, not a rework. The actual press still comes from isJumpPressed, and the behaviour is already what's wanted. I could drop the field and test !isGrounded directly, but the flag is only set in the update path while isGrounded changes on contact, so that could shift timing. The field is private, so the rename stays inside this class. The tests should only confirm that double-jump behaviour is unchanged.